The IEC 61850 logic no longer builds against the current Garlalin SCL .NET binding. That binding names its class IDs, attribute names and error codes without the old "SCL_" prefix: EnumType, DAType, DOType, LNodeType, the lowercase attribute id, and the success code Ok. Code here still uses the prefixed names, and it still imports namespaces it does not need.

The importer that copies data type templates from an ICD file should compile and behave exactly as before on the current binding. Clashing type IDs should still get unique suffixes within each type class.

The importer keeps a static array of the four template classes it cares about: EnumType, DAType, DOType and LNodeType. For each imported type it copies the container and treats anything other than the success code from Copy as an error, which it traces under "ImportIcd.ImportTypesAsUnique". It then makes the ID unique. It reads the id attribute and, while DoesIdAllreadyExist reports a clash, appends "_" plus a counter and writes it back. So "X" that clashes with "X" and "X_1" becomes "X_2". Finally AddTypeName records the chosen ID in one of four per-class collections, switching on the container's ClassId.

All of that is written against enum members with an "SCL_" prefix: SclClassIdNet.SCL_LNodeType, SclNameIdNet.SCL_Id and SclErrorNet.SCL_ROK. The binding this project now builds against uses the SCL schema's own spelling instead. Class IDs are bare element names, attribute IDs match the XML attribute (lowercase id, desc, name), and success is SclErrorNet.Ok. The companion test code uses exactly these forms, for example SclClassIdNet.IED, SclNameIdNet.desc and SclErrorNet.Ok. So this file simply fails to compile until its references follow the binding.

I could add prefixed aliases to the binding instead of touching callers, but I would rather not. Duplicate enum members with the same value leave two spellings in circulation. They also make switch statements fragile, because case labels that resolve to the same constant are a compile error if anyone mixes the two. The cleaner fix is a mechanical rename at every call site. The logic stays untouched: the array contents and order, the comparison against the success code, the suffix loop, and both switches in AddTypeName and DoesIdAllreadyExist. Only the member names change, so behaviour should be identical as long as each new name maps to the same class or attribute as the old one. That mapping is what I have to get right. SCL_Id becomes id, not Id, and SCL_ROK becomes Ok.

I am also dropping three using directives: Microsoft.VisualC, Siemens.Syskon.MNMS and Siemens.Fenbelia.Common.Localization. Nothing in this file appears to use a type from them. If the project no longer references those assemblies, the imports would break the build as well. Before removing them I still need to confirm that no localized-string helper or MNMS type is used further down in the file. Anything that is would have to stay.

This is not a one-file job. The same prefixed names run through the SclToolkit helpers: parent lookups by IED, LDevice and AccessPoint, and referencing-container searches for GSE, GSEControl, ReportControl and ConnectedAP. They also run through the switch that picks where a control block lives. The same unused usings appear in those files too. I will sweep the whole assembly rather than fixing files as the compiler complains, and keep each rename purely lexical so reviewers can check it quickly.

A test should pin down the behaviour this file is responsible for, now on the new names. Load a template set, then import a second one whose LNodeType, DOType, DAType and EnumType IDs clash with existing ones. Check three things:
- The clashing IDs come out with "_1" or "_2" suffixes as expected.
- A DOType sharing an ID with an LNodeType is left alone, because clashes only count within one class.
- A successful copy is not reported as an error.